The main window's sheets read the open project's item of work while they are being built, but at that point the project has no works yet. The project should hold a ready default project (works with one item) from the moment it exists, so startup never finds it empty. The fuel site-price defaults that a new stage reads must also be available at that moment.

At present, cDuAn.New does nothing, and CreateDefault only runs later from the main window's start. The sheets are built before that and read the item of work, so they find nothing. I will make the constructor call CreateDefault. AppMain's DA field is initialised as New cDuAn, so the default project will now be created during the module's field initialisation. That project probably builds a stage whose fuel prices (cGiaiDoan.GiaNLHT) use MaNhienLieus. Today MaNhienLieus is declared further down the module, and module fields are initialised in declaration order. It would therefore still be Nothing when DA is constructed. So I move the MaNhienLieus declaration above DA and document the ordering requirement next to it.

I could instead make the array a Const-like literal inside the sub that uses it, but keeping one shared field is simpler. The order comment guards against someone moving it again. The main window's start probably still calls CreateDefault, which would now rebuild the project twice. That call needs a look. A test should open the main window freshly and check that the sheets find one item and that the stage fuel prices are set for the codes Đ, X, D and M.